The permission model has been consolidated into a smaller set of permission types, and the older per-area types (device group, device credentials, device action, single device) no longer exist. The device service still checks and reports those old types when it lists devices and builds device views, so it no longer builds and would not match what roles actually grant. Device listing should decide which devices a user can read, and report each device's functional permissions, from the consolidated types, the same way the rest of the server now does. Its return signatures should also agree with the interface it implements.

Both device-listing paths in this service work the same way. They load a per-device permission dictionary and filter with a local `IsDeviceReadable` check. That check requires a `DeviceGroup` entry with `CanRead()`. Each device view then gets four `GetDeviceFunctionalPermissions` values, for `DeviceGroup`, `DeviceCredentials`, `DeviceAction` and `Device`, in that order. The comment about `filterOutInaccessibleDevices` says that when filtering is off, a device with no permission entry throws instead of being skipped. I am not changing that.

The need comes from the enum. Elsewhere the server already uses `Devices`, `ConfigModify`, `DeviceActionCertificateGenerateDeployOrRenew`, `DeviceActionNormal`, `AccessToAllDeviceGroups` and `AccessToAllDeviceTypes`. The remote-control check now looks at `Devices`. The certificate helper uses `DeviceActionCertificateGenerateDeployOrRenew`, and action-configuration endpoints authorize on `ConfigModify`. The old members this file references are gone, so I have to map each one to its consolidated type.

My mapping is as follows. Readability, the device-group slot and the single-device slot all become `Devices`, so that permission fills two slots of the view. The credentials slot becomes `ConfigModify`, and the action slot becomes `DeviceActionCertificateGenerateDeployOrRenew`, which matches the certificate helper. I could keep the old names as aliases on the enum, but that would carry retired concepts forward. Role permissions are stored as integer `PermissionType` values, so aliases would blur which stored value means what. Whether existing stored rows need migrating is a separate question I still need to check. I am applying the same mapping to both listing paths so they cannot disagree.

The returned tuples change too. `GetUnApprovedDevices` and `GetDeletedDevices` will return elements named `Devices` and `CountWithChildGroups`. `GetDeviceCarouselImage` will return an unnamed `(byte[], string, int)`. The compiler complains when an implementing method's tuple element names differ from the interface declaration, so I expect the interface now declares those shapes, but I need to confirm that. The local `totalCount` in the body can stay as it is, because only the signature's element names matter. I also need to check any caller that reads `.data`, `.type` or `.carouselCount` through the concrete type, or the old `totalCount` name.

The main edge case is the permission dictionary. If the call that builds `devicePermDictionary` still requests the old types, or does not request `Devices`, `ConfigModify` and the certificate action type, then `TryGetValue(PermissionTypes.Devices, …)` fails everywhere. Every device would then look unreadable, or trigger the throw when filtering is off. I have to check that request and align it. It also matters that `Devices` now feeds two view slots: a role with only a group grant and no device grant will look different in the UI than before. That follows from the consolidation, but the front end should be checked to see whether it still treats those two fields as distinct.

Tests should pin down four things. First, a user whose role grants read on `Devices` sees the device in both listing paths. Second, a user without a `Devices` entry is filtered out when filtering is on, and the request fails when it is off. Third, a built view carries `ConfigModify` in the credentials position and the certificate-action permission in the action position. Fourth, the unapproved and deleted device queries still return both the page and the separate count.